When an FTP folder is listed, the subfolders and files it returns carry only their bare names, not their paths on the server. A subfolder built from such an entry, and the watcher pointed at it, then refer to the wrong location. Files are likewise handed back without a usable full path. Listed items should know where they really live.

Right now, when I build a child watcher for a subfolder, I construct the Ftp_Folder from subFolderInfo.Name. RepositoryItem's constructor sets FullName to that same name, so childWatcher.Path ends up as a bare folder name instead of a server path. In the file-listing loop the Ftp_FileInfo is stored under file.Name, and its FullName is just the name taken from the LIST line. So anyone reading FullName from a listed file gets a relative name too.

The fix is to pass subFolderInfo.FullName into the folder. For files, I set file.FullName_Internal to GetFullPath(file.Name) before the file goes into fileCollection. The collection key stays file.Name, so lookups by name keep working. I still need to check that subfolder infos get FullName filled the same way, probably through Ftp_FolderInfo.FullName_Internal, wherever they are created. Otherwise subFolderInfo.FullName would still not be filled, since the Ftp_FolderInfo constructor sets only Name. A test should list a nested folder and assert that both the watcher path and each file's FullName are the full server paths.